Values read from an INI file at load time are stored differently from values set later through the class's normal write method. Reading or updating keys after a load can therefore behave inconsistently. Loaded entries should follow exactly the same rules as entries written through the public API.

Right now the loader keeps the OrderedDictionary returned by GetSection for the current bracketed header. For each non-comment line that has an '=' past position 0, it assigns the trimmed value straight into that dictionary under the trimmed key. That skips WriteString entirely. Any key handling WriteString does is probably not applied to loaded data, such as matching an existing key regardless of case or treating a repeated key as an update. A file with the same key spelled two ways could then give two entries, or a later WriteString could fail to find the loaded one.

I'll track only the section name as a string. I still call GetSection when a header appears so that empty sections exist, and I route each key/value pair through WriteString. One path owns insertion, and I don't copy its logic into the loader. I still need to check that WriteString doesn't save the file or raise side effects during loading. Lines before any header are still skipped, because the section name stays null. A test should load a file with keys differing only by case, or repeated keys. It should then confirm that reading and overwriting gives the same result as writing those keys through the API, and that empty sections survive.